When patient weight changes, calculated report entries whose expressions use weight, in pounds, kilograms or the default unit, keep their old values. Only height- and BMI-based entries refresh. Weight-based calculations should update too, so reports don't carry stale, inconsistent numbers.

ReCalcMacros first recomputes BSA when it is calculated automatically, so later entries see the fresh value. It then walks the selected calculated entries and calls entry.CalculateExpr() only when the expression text contains $PATIENTHEIGHT$, $PATIENTHEIGHT_INCH$, $PATIENTHEIGHT_CM$ or $BMI$. An entry that references weight directly, without going through BMI, is never recalculated, so it keeps whatever value it had before the weight changed. The fix is to add $PATIENTWEIGHT$, $PATIENTWEIGHT_LB$ and $PATIENTWEIGHT_KG$ to that same containment check and to update the summary comment so it mentions weight. I'm keeping the filter rather than recalculating every selected entry, because the narrow check avoids touching unrelated entries.

It still needs a check whether these are all the weight macro spellings the expression engine accepts, and whether weight edits actually lead to ReCalcMacros being called at all. A test should change the weight and confirm that a selected entry using each weight macro gets a new value, while an entry that uses none of these macros stays unchanged.